When I edit a replacement entry in the style editor's replacements grid, duplicates are not cleaned up correctly: the old entry's equal is looked up instead of the edited one's. The grid also doesn't fully refresh its rows afterward, so row state and formatting go stale.

In the edit handler the code asks _allActiveReplacements.FindEqualProxy for a match against originalProxy, the pre-edit entry, and removes whatever it finds. That is backwards. What I care about is whether the edited value, proxy, now collides with some other active replacement. Searching by the original probably just finds the original itself, and removing it has the wrong effect. So I search by proxy instead. I also skip removal when the match is originalProxy itself, comparing by reference with an object cast so no overloaded equality gets in the way. An unchanged or self-matching edit must not delete its own entry.

The refresh method calls Rows.Refresh with RefreshRow.RefreshDisplay, which only repaints. Row-level setup probably lives in the InitializeRow handler, so I switch to FireInitializeRow so that handler runs again. I still need to look at what that handler does. A test should check that editing an entry into a duplicate of another entry removes the other one and keeps the edited one. An edit that leaves a value equal to itself must remove nothing.